The achievement and bounty tests in GuideTests reach their rewards by shortcuts. Job5 upgrades the base by firing events and sends OnClick to the Achievement button even though its collider stays off until stage 8 is won. Job7 sends reward requests straight to the server and reads Result codes from the log. Nothing proves a player can actually open achievements or is stopped from collecting twice. I want these jobs driven through the UI: win campaign 1's stages 1 to 8 on the adventure map, show the Achievement button only then takes taps, collect its pearls, collect the daily bounty from a stage won today, and show that tapping the bounty again brings up a notice and pays nothing.

Today Job5 finds the base in UgcMgr, sets RoleModel.Level to 2, and fires UGC_SELECT_OBJ. It taps the upgrade and confirm buttons and then speeds the build with SendUgcBuildingAccelerate. After that it sends OnClick straight to Achievement_Image_Button. Its own comment admits the collider waits for stage 8, so the test walks past the very gate a player hits. Job6 then expects the level 2 reward row, 200 gold and 100 grog. Job7 calls CSAchivevementHelper.SendMsg for the three reward commands and looks in Log.Get() for the refusal texts. None of this is what a player does, so the tests can pass while the real path is broken.

I'll replace the base upgrade with the path that really opens achievements: winning stages 1 to 8. I'll add a small Click helper that waits until a path is shown and then executes "click". The failure message is the path, so a stuck step names itself. I'll also add path constants for the fleet view, the adventure map and the stage dialog.

The stage loop has some traps. Stage 1 seems to need a second crew member. So I'll first hire explorerItem2 from the fleet view and wait until ShipModel holds a ship with tid 2 and status 3. Only on the first pass do I pick CrewMember02 and skip the battle story.

The battle itself should not be played out. I'll wait until BattleMgr says the battle has started, has not ended and is not paused, with a longer timeout of 1800. I'll assert that StageId is i + 1 so I know the right stage is being fought. Then I'll use the debug console's "win". The console keeps its last line, so the typed text starts with backspaces to clear it. After the victory dock button I go back to the map.

Once the loop ends, I reopen the map and wait for StageAreaModel.PveMaxUnlockID to reach 8. That the map has to bring the 8th win in is my reading of why the reopen matters; I haven't confirmed it. Then I go back and wait for the BoxCollider to become enabled. Before the loop I assert it is disabled, so the gate is pinned from both sides.

The Achievement tap must now be a real click. The assertions stay on the "5" pearl label and on Pearl reaching 5. I'll drop the InactiveButton wait from that condition and keep the check on what is paid. Since the base is no longer upgraded, Job6's row changes to the base level's. I'll assert 100 gold and 50 grog, and that the label reads "100". Job6's comment should also say the daily bounty asks GET_DAILY_ACHIEVEMENT_REWARD, where the guide's bounty asked for the tutorial's.

Job6 will leave the daily pop open, and Job7 will close it. Job7 waits for InactiveButton, taps ActiveButtonBackground anyway, and waits for "No reward to collect." in host.Tree(). Gold must not change. This moves the refusal check from server Result codes in the log to what the view does. The old repeated-request checks for the tutorial and global rewards have no UI path here, so they go. With Log.Get().Any gone, the System.Linq import goes too.

The header comment needs rewording to match what the jobs now do. The tests rely on xUnit running the jobs in name order through one login, as the header says. So Job7 depends on Job6 leaving the pop open and on Job5 leaving the game on the main view.